Everywhere in the codebase, the shared manager is reached through the long generic form MySingleton<Manager>.Instance. Manager already derives from MySingleton<Manager>, so the wrapper adds noise to every call. That includes RewardHourLogic, DailyRewardLogic, RemoteConfiguration, the reward row UI and Manager itself. Access should read simply as Manager.Instance across the project, with no change in behaviour, so the time, task and ads code is easier to read and search.

RewardHourLogic reaches the manager four times through MySingleton<Manager>.Instance. It does this when it checks HasTimeFromInternet, when it feeds the elapsed seconds since lastTimeCollected into the hour-reward task's SetProgress, and in ResetHourClaimed when it reads the internet time. Manager is declared as a subclass of MySingleton<Manager>, so a static Instance defined on the base is already reachable as Manager.Instance. Both spellings resolve to the same member and return the same object. The change is purely textual. The internet-time guard, the seconds-elapsed calculation and the SettingsManager.SetTime call all keep their current logic.

I could add a new static property or field on Manager instead. That would risk hiding the base member and splitting the singleton into two accessors, so I'm using the inherited name as it is. The same rewrite has to go everywhere the long form appears: Manager's own methods, RemoteConfiguration, DailyRewardLogic, UIRewardRow and UIRewardHour, plus any other files that still use it. A project-wide search for the old form should come back empty afterwards. I should still check that Instance is public and static on MySingleton. No new test is needed beyond confirming the project compiles. The hour reward bar should fill exactly as before when internet time is present, and it should stay unchanged when internet time is absent.